The brain spawner is supposed to switch to fast bursts late in each cycle, but once the timer passes 150 the cycle restarts at once. At most one burst fires, so the fast phase never really happens. Brains should keep spawning quickly from 150 until the cycle ends at 200.

In `Update`, `C` grows by `Time.deltaTime`. Between 0 and 121, `GenerarLento` is set to true. As soon as `C` exceeds 150, `GenerarLento` becomes false, but `C` is also set back to 0 in the same branch. That means the `C>200` check below can never be true, and the fast mode lasts for a single frame before slow mode starts again. The existing comments even admit this. The cause is that the reset sits in the wrong branch. The fix is to drop `C = 0` from the `>150` block and leave the cycle end to the `>200` block. I still need to check that this block actually restarts the cycle, because the new comment will say the reset happens at 200. Between 121 and 150 the flag keeps its earlier value, so slow mode continues there, and I am leaving that as it is. I am not moving the threshold or adding another timer, because the 200 check already expresses the intended cycle length.

A test should add the spawner and run it just past 150 seconds. It should then confirm that the brain count goes up in every one of several consecutive windows of a few seconds each, covering most of the 150–200 span. A single early spawn must not be enough to pass.